The workbook-selection form in the consolidation code is harder to read than it needs to be. The width used for each workbook name label is stored under the name `workbook3Width`, which suggests a third column or a third variant when there is only one such width. Several spots also carry casts that do nothing: a Label cast to Control before it is added to the form's controls, Int32 casts on array bound results, and a Control cast on a loop variable that is already a Control. I want these cleaned up so the form reads plainly. Layout and selection behaviour must not change.

In the form's layout routine, several widths are computed up front from `lblNotes`, `lblWorkbooks` and `frameLists`. One of them is `workbook3Width`: `frameLists.Width - lblWorkbooks.Left - FrameBorderWidth`. It is used once, as the width of each per-workbook label created in the loop over `_workbookNames`. The "3" looks borrowed from `col3`, `col3Width` and `note3Width`, which really do belong to the notes column. The workbook labels sit at `col2`, so the suffix misleads. I'll rename it to `workbookWidth`. Giving it a "2" would tie it to a column index that it doesn't otherwise use. Keeping `note3Width` and the `col3` names as they are holds the scope to the one misleading name.

The note-text blocks, a through e, each create a new `System.Windows.Forms.Label` and pass it to `this.Controls.Add` cast to `System.Windows.Forms.Control`. Label already derives from Control and `Add` takes a Control, so the cast is noise. I'll drop it in all five blocks so they stay identical to each other. That matters because they are copy-paste siblings, and a mismatch between them would invite someone to wonder whether the difference means something.

In `workbookList`, `maxWbkIndex` is built from `GetUpperBound(0)` and `GetLowerBound(0)`, each cast to Int32. Those methods already return int, so the casts change nothing. The arithmetic, upper minus lower plus one, stays the same, as does sizing `wbList` by it. In the foreach over `frameLists.Controls`, the loop variable is already typed `Control`, so `(Control)c` is redundant too. I'm leaving the `ctl` local, the `GetType().ToString()` comparison against "System.Windows.Forms.CheckBox", and the rest of the loop untouched. Rewriting that type check as an `is` pattern would be tempting, but it goes beyond a no-behaviour-change cleanup.

This fits a wider naming pass in the consolidation code that is happening alongside this change. `comps` becomes `chosenWorkbooks` at the caller of `workbookList`. `name` becomes `namedRange` in `BuildFormula`. The label and tag flags in the tag scanner get clearer names. `workbookList(ref Excel.Workbook[] wkbs)` keeps its signature, so that caller is unaffected by anything here. None of my edits touch a public or internal member name, only locals and expressions, so nothing else in the project needs updating for this file. Still, a build is needed to confirm that `workbook3Width` had no other use further down the method that I'd otherwise miss.

There are no edge cases in the usual sense. Removing an upcast or an identity cast on int cannot change overload resolution here, because `Controls.Add` has a single Control-taking form. The one thing worth double-checking is that `_oWorkbook` is typed as Label or Control. If it were something looser, the cast would be load-bearing. Since it is assigned a `new System.Windows.Forms.Label()` and its `Width`, `Height`, `BackColor` and `Font` are set directly, it is probably at least a Control.

There is little to test beyond confirming behaviour stays the same. A check should open the form with a few workbooks, some of which trigger notes a through e. The workbook labels should keep the same width and position, the note labels should still appear, and `workbookList` should still return the checked workbooks in the same count and order.